The consolidated ("svod") reporting pages being brought into WebBudget need two common helpers that the shared page utilities lack. One runs an arbitrary SQL query on the current user's connection and reports each result column's .NET type by name. The other adds a hidden input with a given id and value to a control collection. Without them, those pages cannot build.

The shared static helper class already saves protocol HTML and returns virtual paths, but it has no way to run a free-form query and get back a whole DataSet with type information, and no shortcut for hidden fields. The incoming reporting code also relies on user settings such as the summary connection string and the session start script, which are being added alongside. The query helper should go through the same path the rest of the app uses: SqlHelper.ExecuteDataset with UserID.ConnString, UserID.CmdTimeout and UserID.ConnStartSQL. That way timeouts and the session setup script match every other query, and I don't open a raw connection.

The column-type map is a caller-supplied Hashtable filled with column name mapped to DataType.FullName, walking every column of every table. The keys are column names only, so when two tables share a name, the later table's type overwrites the earlier one. Callers that need per-table types would have to work around this. The hidden-field helper just creates an HtmlInputHidden, sets ID and Value, and adds it to the collection. A test should check that the map holds the full type names and that the field lands in the collection with the right id and value.